The UI service for the CabineTRACK Core no longer builds against the rest of the Core. It still hooks events and calls functions on a `Core` type, but station and database status now come from `SystemManager`. It also calls callback members on connected UIs that no longer exist under the names it uses. Connected UIs should again receive station changes and database connection status changes. Their calls for the station list, a station-list update and service statuses should be answered from the current system manager. The host also needs a way to make sure event hooking is in place before any client call arrives.

Today the service's shared constructor subscribes `OnStationChanged` and `OnServiceStateChanged` to `Core.StationChanged` and `Core.ServiceStateChanged`. `GetAllStations`, `UpdateStationList` and `GetServiceStatuses` forward to `Core`. Its broadcast loops call `client.OnStationChanged` and `client.OnServiceStateChanged`. The callback contract `ICoreUIServiceEvents` now declares one-way `StationChanged` and `ServiceStateChanged`, so the loop calls have to use those names. The shared state lives in `SystemManager`, so the event sources and the forwarding calls move there. `SystemManager.StationChanged` and `SystemManager.DatabaseConnectionStateChanged` become the events. The calls become `SystemManager.GetAllStations`, `SystemManager.UpdateStationList` and `SystemManager.GetDatabaseStatus`. I should check that `GetDatabaseStatus` returns a `List(Of ServiceStatus)` and that both events' delegate signatures match the existing handlers.

I keep the hooking in the shared constructor. It runs once per AppDomain, so each event gets exactly one handler however many per-session instances WCF creates. Hooking per instance would duplicate every broadcast. The catch is timing: the shared constructor only runs when the type is first touched, which may come after `SystemManager` has already raised events, and those events would be lost. So I add an empty `Initialize` whose only purpose is to trigger the shared constructor. The host should probably call it at startup, before opening the service host or initializing `SystemManager`, and that call site still needs a look.

The existing failure handling stays the same. A faulted client goes into the copy list and is dropped, with `CommunicationException` logged as Error and other failures as Warn. A test should check three things. A station change raised by `SystemManager` reaches a subscribed callback through `StationChanged`. Creating several service instances still delivers one notification per event. A callback that throws is removed from the client list.